Filters passed in the `where` parameter fail whenever they compare against a text value such as `Name eq 'Smith'`. The database treats the value as a column name instead of a string. String comparisons in filters should work and return the matching rows.

Before running the query, the controller rewrites the incoming `where` text. It maps the OData-style operators (`eq`, `ne`, `gt`, `ge`, `lt`, `le`, `not`, `add`, `sub`, `mul`, `div`, `mod`) to their SQL equivalents. It also turns every single quote into a double quote. With a `SqlConnection`, double-quoted text probably reads as a quoted identifier, not a string literal. So `'Smith'` becomes `"Smith"` and the server looks for a column by that name, which makes every string filter fail.

I'm removing the quote swap and keeping the operator mapping as it is. OData and T-SQL both delimit string literals with single quotes and both escape an embedded apostrophe by doubling it, so the text can pass through unchanged. Swapping quotes the other way or escaping them would break that shared syntax. A test should check that `Name eq 'Smith'` returns the matching rows and that a value with a doubled apostrophe, such as `'O''Brien'`, also matches.